On the Vehicle IN screen, the booking-types request and the vehicle-in sync request put the vendor and staff IDs in each other's fields. The backend therefore gets the wrong identities. Both requests should send vendor_id as the vendor and staff_id as the staff member, so the server sees the right session.

Two requests on this screen build their JSON payloads from anonymous objects. The booking_types.php call sets vendor_id = staff and staff_id = vendor. The vehicleInSync.php call does the same with the ToString() forms. The swap is made when each object is built. The fix belongs there: set vendor_id from vendor and staff_id from staff in both payloads. Swapping the two variables at their source would break every other caller that already uses them correctly. The tag_id field and the "?request=" query wrapping stay as they are. I should still check the other requests in this file, and probably elsewhere, for the same inverted pattern.

A test should sign in as a known user and record the outgoing query to booking_types.php. It should then parse the request JSON and assert that vendor_id and staff_id match that user's vendor and staff numbers. A matching check on vehicleInSync.php after a tag read would pin down the second call.